The mixer screens queue tone and volume changes for the device by writing bare numbers such as 14, 12, 10 and 4 into `comando_mixer`. Nothing at the call site says which number means bass, mid, treble or volume. The same numbers appear in several masks, and a comment sometimes stands in for the meaning. This makes the code hard to read and easy to get wrong. We want every mixer button handler to name the command it sends, using the protocol's own sub-command definitions. The values sent to the device, and the behaviour, must stay exactly the same.

Each up/down handler in this mask follows the same pattern. It changes one field of `Configurazione_apparecchio.parametri.mixer[stato_canale]` and calls `Refresh_scr()`. It then fills `App.Current.wr_parameter` with a command code, the channel in `local_canale`, and `num_filtro = 0`. The command code is a literal: 14 for bass, 12 for mid, 10 for treble and 4 for volume. The same literals are repeated in the other mixer masks, and one of them also uses 13 for midbass and 11 for midtreble. The sending thread turns these codes into Ethernet sub-commands.

The problem is that the meaning of each number lives only in the reader's head or in a nearby comment. Above the volume-up write there is a comment explaining that code 4 is volume. That is the kind of comment a name should replace. If a protocol code ever moves, every literal in every mask has to be found by hand.

The protocol side already groups these sub-commands in `Tcp_define.SUB_COMANDI_ETHERNET`. I will write `(byte)Tcp_define.SUB_COMANDI_ETHERNET.SCMD_ETH_BASS`, `SCMD_ETH_MID`, `SCMD_ETH_TREBLE` and `SCMD_ETH_VOLUME` directly at each assignment. The cast is needed because an enum member does not convert implicitly to the field's integral type. I could declare private constants in this mask instead, but that would just move the magic numbers into yet another local table, and the other masks would still disagree. Using the shared definition gives one source of truth for all masks. I will make the same substitution in the sibling masks, including midbass and midtreble, so no mixer screen keeps a stray literal.

The key assumption is that the enum values are numerically identical to the literals they replace: bass 14, mid 12, treble 10, volume 4. That probably holds, since the literals were presumably taken from the same protocol, but I need to check each member before relying on it. I also need to confirm that the enum's values fit in a byte, so the cast cannot silently truncate anything.

Nothing else in the handlers changes. The range guards, the increment and decrement, the `Refresh_scr()` call and the order of the three `wr_parameter` writes all stay as they are. That order matters, per the existing comment: `comando_mixer` is written before the channel and filter, so a poller could briefly see the new command with the old channel. This refactor neither fixes nor worsens that, and I will not reorder anything here. I will drop the now-redundant volume comment in this mask. The comments in other masks that cite "Command 14" and similar numbers still read correctly, but they could later be reworded to use the names.

A test should pin down the numeric contract. It should assert that each of the used `SUB_COMANDI_ETHERNET` members, cast to byte, equals 14, 13, 12, 11, 10 and 4 respectively. For a sample of handlers, it should assert that pressing the button leaves `comando_mixer`, `local_canale` and `num_filtro` holding the same values as before. That way, an accidental renumbering of the enum breaks the test rather than the device.